This total summary form does not point at the shared common library the way it should. It inherits from a generic base form and calls INI, date, combo, shortcut and application-state helpers through names that are not the library's own. Sibling list forms each use a different set of such names, so the forms are inconsistent and probably do not build cleanly against the common assembly. The form should use the library's real base form and modules directly. Its behaviour must stay exactly the same: window restore, saved settings, combo defaults and the Excel template name.

Right now `TotalSummaryForm` inherits `CommonFormBase`, and every shared call goes through a friendly-looking qualifier. INI reads and writes go through `CommonFileHelper.Com05_IniGet`/`Com05_IniSet`. Program globals and operations go through `AppHelper`: `gstrMyPgIniFullPath`, `gstrPgID`, `FK01_UpdateActivePG`, `FK01_WriteOpeLog`, `FK01_GetUnyoInfoOne`, `FK01_WriteUnyoInfo`, `gunyZEI_SANSYUTU` and `gunyKNSK_INIT_JIGYOU`. Shortcuts go through `ControlDefaults`, dates through `CommonDateUtils.Com06_99toDD`, combos through `ComboHelper.FK04_*`, and the enum through `SlipDefinitions`.

The member names themselves already carry the real module prefixes: Com05_, Com06_, FK01_, FK04_. Only the qualifiers in front of them differ. The sibling forms make the problem plain. One uses `IniFileWriter` and `AppSettings`, another `IniFileHelper` and `AppContext`, another `ProductSettings` and a `BaseReportForm` base. Each form invented its own names for the same library. I'm bringing this form into line with the library's own modules: `FRM_COM01_001` as the base, and `Com05`, `Com06`, `FK01`, `FK04`, `CtlDef` and `FKDef`.

I could keep the existing qualifiers alive with thin forwarding modules or import aliases. That would add a layer that every form would then need its own variant of, and the inconsistency would stay. Qualifying directly with the module names that the member prefixes already imply is simpler and makes all the forms read the same. I keep every member name and argument list unchanged, so only name resolution changes and the logic does not.

Because this is meant to be purely a renaming, the behaviour that must survive is specific. The INI keys stay the same (WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, DirNm), and so does the rule that only non-maximized, non-minimized states restore bounds. The `ZenkaiSelectIndex` write under "LU42" still happens only when `m_mode <> MyMode.Init`. The template name stays "FkHb_ListFmt" plus the program ID and name. The tax combo still takes `.SelectedIndex` from `gunyZEI_SANSYUTU`, and the business-unit default still compares against `genmKnskInitJigyou.LoginJigyou`. The new base form has to provide what the form relied on before, such as `GcShortcut1` handling and whatever `Me.Name`-based behaviour the old base offered. That still needs a look, since a mismatch there would only show at runtime. The Japanese comment that mentions the CommonFormBase assembly is historical text, and I leave it alone.

Every other form that uses its own aliases needs the same treatment in the same pass, including the ones on `BaseReportForm`. Otherwise the build stays mixed. One sibling builds its template name with a different prefix than "FkHb_ListFmt". That sibling's prefix and its example comment should change to match, so that template lookup is uniform.

For verification, the project has to compile with no leftover references to the old qualifiers. Then I'd open this form, move and resize it, close it and reopen it to confirm the bounds restore, and do the same maximized. I'd check that DirNm persists and that the last-selected condition comes back as `m_jokenNo`. The To date should still resolve to the month end of the From date, and the business-unit combo should still default to the login unit or to blank according to `gunyKNSK_INIT_JIGYOU`.